The BrilaVel server URL setting defaults to an old plain-HTTP SOAP server address. New or unconfigured installs should default to the HTTPS server address that is already offered as an option, so they connect to the current server without someone changing the setting by hand.

Today the ConfigurationAnnotation on the Brilavel domain class, of type URL, sets its default value to the old plain-HTTP soap server address. The OptionAnnotation list beneath it already offers the HTTPS address first, followed by other HTTP hosts such as a server and a sandbox entry. So the correct endpoint is available, but a fresh configuration starts on the old one. The fix is to change only the default argument to that HTTPS option string. I'm keeping the option list as it is so anyone who deliberately picks another server can still do so. The same Brilavel class in the PCGeneric namespace, which uses a MULTIPLE_CHOICE type, needs the same default change to stay consistent, and there are probably other copies to check.

Installs that already have a stored URL probably keep it. Only unset values would pick up the new default, but I still need to check how stored settings resolve against annotation defaults. The default string has to match an OptionAnnotation value exactly, including the scheme and path, or a multiple-choice display may show no selection. A test should pin two things: the Brilavel default equals the HTTPS SoapServer URL, and that default appears among its declared options.